The button1_Click handler fills a print sheet using generic local names, an `array` of column widths and a loop counter `num`, that hide what the values mean. Rename them so a reader can see at once that these are column widths and row numbers. Printed output should stay the same.

In button1_Click, the six-entry integer array, one entry per sheet column, goes to the FuPrint constructor, which suggests the entries are column widths. The counter `num` then runs from 1 to 100 in a do/while loop. Each pass calls AddText with the counter's string as the text, the counter as both the start and end row, and 1 as both the start and end column. So `num` is really a row index, and the array is probably the column widths. The generic names hide both facts, and they hide which AddText arguments are row positions. I'll rename them to `colWidth` and `row` and update the comment that mentions the counter's range.

This is only a rename. The literals, the `<= 100` bound, the increment and the calls after the loop all stay the same, so the sheet should render exactly as before. Both names are locals in this handler, so nothing outside it needs to change. A test that builds the same sheet before and after and compares the FuPrint contents would confirm nothing shifted.